The update-manifest checking code in AutoUpdater is harder to read than it should be. It builds a throwaway anonymous object with an empty list, then replaces it with another anonymous object just to hold the computed MD5 list. A few log calls use string interpolation with nothing to interpolate. The version-parsing helper has a cryptic name that doesn't say what it does. I'd like this cleaned up so the intent is obvious to the next person who touches the updater. Behavior must stay exactly the same: same files skipped, same log messages, same version comparison results.

Right now, before deserializing the manifest into UpdateJsonData, the method first declares `verify` as an anonymous type wrapping an empty List<string>, and that value is never used. It then reassigns `verify` to a new anonymous instance whose FileList holds getMD5 of each manifest entry. That list is only consulted through `verify.FileList.IndexOf(p.MD5)` inside RemoveAll. The wrapper adds nothing. The initial allocation exists only to fix the anonymous type before the reassignment. I'll compute the list once as a plain List<string> at the point of use and call IndexOf on it directly. The ordering stays the same: the list is fully materialized before RemoveAll starts mutating FileList, so ToList must stay and the selector must not become lazy. One behavior to keep in mind: if UpdateJsonData is null, the Select still throws and the catch handles it, just as it does today. I'm not fixing that here.

The log calls `$"md5校验失败"` and `$"挂起卸载操作"` contain no placeholders, so I'll make them ordinary string literals. The output text is identical. The other interpolated log lines really do interpolate values, and I'll leave them alone.

The helper mHexVer doesn't parse hex as far as the call sites suggest. EvaluateVersion uses it to turn a version string into an int array and then expects four parts. I'll rename it to SplitVersion and update both call sites in EvaluateVersion. It's private, so those two calls are probably the only references, but I'll search the project to make sure nothing else uses the old name. I won't touch the body of the method.

For tests, I'd check that with the same manifest and local files, the count logged as removed files and the remaining FileList don't change. I'd also check that EvaluateVersion returns the same result for equal versions, higher and lower versions, and empty strings.